The two handlers that reorder naming rule items, one moving the selected item forward and one moving it back, use a local called `index_` with a trailing underscore. That does not match the project's naming style and makes the swap logic harder to read. I want the local names cleaned up in both handlers with no change to how items are reordered or resynchronized.

Both handlers find the selected item in `RuleItems`, take its position into `index_`, and then assign `newIndex = index_++` or `newIndex = index_--`. Because these are postfix operators, `newIndex` keeps the original position and `index_` becomes the neighbouring slot. The two slots are then swapped, and the reordered list is copied into a new `TrulyObservableCollection<INamingItem>` and assigned through the setter, which also re-runs synchronization with the available list. The trailing underscore is unclear and doesn't fit the rest of the code. Nothing else in these blocks seems to need it: no field or parameter called `index` appears in this scope. I still need to confirm that against the whole method so the new name doesn't shadow anything.

This is a pure rename, so I'm leaving the postfix arithmetic and swap order exactly as they are, and renaming every use in both handlers together. Rewriting the increment as an explicit neighbour calculation would be clearer, but it would mix a behaviour-sensitive edit into cosmetic cleanup. The end-of-list and start-of-list bounds, and the fact that `First` throws before the null check is reached, deserve a separate look. A test should show that moving an item in each direction swaps it with the right neighbour exactly as before.